Reading a device parameter's value as a multi-byte integer type (Int16, Int32, UInt32, Int64, UInt64) returns the wrong number. Only the first byte of the raw value is ever used, so anything above 255 is lost. Callers asking for these types should get the full value decoded from all of its bytes, just as the raw buffer represents it. Byte, SByte and Boolean reads should behave as they do today.

Right now `Value<T>` turns the raw `value` array into a hex string with `BitConverter.ToString(value, 0, 1)`, which covers only one byte. It then parses that string with `Convert.ToInt64(data, 16)` for every supported type. That is fine for Byte and Boolean. For Int16, Int32, UInt32, Int64 and UInt64, though, the result can never exceed one byte, so the upper bytes are silently dropped. Widening the hex string would not be enough on its own. It would read the bytes in array order as big-endian text, and it still could not cope with signed values or the top of the UInt64 range when going through Int64.

The cleaner fix is to decode straight from the byte array with the matching `BitConverter` reader: `ToInt16`, `ToInt32`, `ToUInt32`, `ToInt64` and `ToUInt64`, each from offset 0. The result is boxed and cast back to T through object. This follows the machine's byte order, which is probably little-endian, matching how the device buffers are likely filled. That assumption still needs a look against the code that writes `value`. A buffer shorter than the requested type will now throw `ArgumentException` instead of returning a truncated number, which seems better, but callers should be checked. UInt16 still falls through to the NotSupportedException, and I leave that alone here. Tests should cover values above 255, negative Int16 and Int32 values, a large UInt64, and unchanged Byte and Boolean results.